The pause screen's reward summary is hard to read and maintain. In the method that receives the level details and dead players, the gold, wood, iron and elixir totals sit in locals named num, num2, num3 and num4. A reader has to trace each one back to its source to know which resource it holds. The locals should get names that say which reward they carry. What the player sees must not change: the same labels, the same replay reduction for already-beaten story levels, and the same whole-number text.

Today the method copies softCashReward, woodReward, ironReward and elixirReward from levelDetails into four float locals. If the level is a story level whose levelID is below the player's _playerLevel, each one is multiplied by GameManager.LEVEL_REPLAY_REWARD_MOD. Each is then cast to int and written into its label. The logic is correct, but the names num through num4 hide which value goes where. That makes a mix-up, such as writing iron into the wood label, easy to miss in review. Gold is the least clear, because its source field is softCashReward while its label is labelTotalRewardGold.

I'll rename the four locals to goldReward, woodReward, ironReward and elixirReward, naming gold after its label rather than its source field. The local woodReward has the same name as the levelDetails field. That is fine, because the field is always reached through this.levelDetails. I'm keeping the float arithmetic and the int cast exactly as they are. Changing the rounding, for example to use Mathf.RoundToInt, would change the displayed numbers, and that belongs in a separate decision. Collecting the four values into an array or a small struct would also cut the repetition, but it changes more than the naming problem needs.

Nothing outside the method depends on these locals, so no other code needs to change. The map editor's count locals are getting the same treatment, as maxCount and builtCount. A test should check that each label still shows its own resource. It should also check that replaying an earlier story level still applies the modifier, and that a PVP game still fills battlePointsText.